Across our AutoMapper profiles, every mapping from a DTO to an entity reference uses the same hand-written rule. If the nested DTO is null or its Id is 0, the result is null. Otherwise a stub entity is built that carries only the Id. The rule is copied for curators, contractors, initiators, responsibles, priorities, currencies and more. It is noisy, easy to get slightly wrong, and hard to change in one place. We want one shared, consistent way to express it, with the mapping behaviour unchanged.

In the ticket project group profile, both TicketProjectGroupDto to TicketProjectGroup and TicketProjectTypeDto to TicketProjectType map Curator with the inline pattern: null when s.Curator is null or s.Curator.Id == 0, else new Employee { Id = s.Curator.Id }. The same expression appears in the monthly project, CRM incident, incident, ticket template, quick ticket and budget profiles, with only the property and target type changing. I'll pull it into a generic extension, ToModel<T>, in BackOffice.API.Core.Extensions. It takes the nested DTO and returns either null or a T stub with the Id set. The call site becomes s.Curator.ToModel<Employee>(). The extension must accept a null receiver without throwing and must keep Id == 0 meaning "no reference". Otherwise the mapper would start attaching a stub with Id 0, which would probably make EF try to insert a new row.

T needs a settable Id and a parameterless constructor. The DTO side needs a readable Id, which probably means constraining both to shared base types; I still need to check that Employee, TicketPriority, ActivityModel and the others really share one. I'll leave TicketProjectGroup on the type mapping as it is for now. Each profile needs the new using added. Tests should pin three cases: a null DTO maps to null, Id 0 maps to null, and a positive Id gives a stub with just that Id. It is also worth running AutoMapper configuration validation so that the MapFrom expressions still compile.